The WGS84 SRID 4326 appears as a bare number all over the vector, image and shape code, together with other raw SRIDs such as 4230 and 3857. This makes intent unclear and typos easy to miss. Every use should refer to the existing shared named SRID definitions instead of a literal.

In the shape file source, the constructor sets the local `project` to 4326 when it creates the `GeometryStore`. The comment there explains that shapes are reprojected to 4326 before they are added. The reprojection loop builds each projector with `CreateProjector(wkt, 4326, Mallas.GRS80)`. Other files do the same thing: they compare against 4326, pass 3857 for web mercator, or use 4230 for the Croquis zone datum. The meaning of each number is carried only by comments, where there are any, which is why I want named values.

`SridInfo` already holds SRID helpers such as `GetMalla`, `GetUtmZone` and `GetSRIDProjectedToUtm`, so I will use its named constants (`WGS84`, `ED50`, `GOOGLE_MERCATOR`) rather than add a new private constant in each file. `CroquisSrid` is a `const int`, so the member it refers to must be a compile-time constant and not a readonly field. A few files will need a `using` for the geometry types namespace. Behaviour must stay the same, so a test should only confirm that shapes still end up in SRID 4326 after loading.